The tilt and tape-corner choice for each memory card come from the memory id's hash. For negative hashes, today's arithmetic doesn't match what readers expect from the comments. Both picks should plainly use the hash's magnitude, so the rule is easy to follow and check.

TiltOf and the tape code both turn the id's hash into a non-negative number by masking off the sign bit with int.MaxValue, then take it mod 6, divide by 7, or take it mod 2. For a positive hash that is just the hash. For a negative one, masking gives hash plus 2^31, not its magnitude. So a card whose hash is -25 does not tilt like the "hash 25" example in the comment, and a reader has to know two's-complement details to predict it. I want both places to use Math.Abs so that "the hash" in the comments means its absolute value. The two spots must change together to stay consistent.

This shifts the tilt for some cards with a negative hash, but not the tape diagonal, since both forms keep the hash's parity. That only matters within a run, since the comments already tie the pattern to the hash for as long as the app runs. One edge needs a look: Math.Abs throws on int.MinValue, which the mask never did. A test should pin a positive and a negative hash to their expected tilt and flip, and include int.MinValue to show what happens there.